The code-built GraphicsDatabase does not match what game code expects. It holds only one graphic object, so anything asking for a second one probably fails. Its GR prefab carries a sprite renderer where CSSprite probably needs mesh components. Scenes built from it should work like the real project.

Right now the databases helper builds the GraphicsDatabase with a single "Blank" prefab in graphicObjects. GRPrefab is a GameObject with a SpriteRenderer using Ui.Blank plus a CSSprite. The play-mode scene builders and the prefab setup now instantiate much more of the game. Code that indexes graphicObjects past the first entry probably throws on a one-element list. CSSprite most likely draws through a mesh, so a SpriteRenderer on the same object does nothing useful and it would lack the MeshFilter and MeshRenderer it needs.

I'll add a second prefab, "Connector", with a blank SpriteRenderer, placed after "Blank" so the existing index 0 stays the same. On GRPrefab I'll swap the SpriteRenderer for a MeshFilter and a MeshRenderer and keep the CSSprite. I still need to check which callers use which index and whether CSSprite adds its components itself. A test should instantiate GRPrefab and a connector and confirm neither throws.